The Version2 adapters each repeat the same hand-built query that looks up an entity's RecordId by its Uid. This duplicated boilerplate is tedious to maintain and easy to get wrong. All of them should build this lookup from one shared definition, with results unchanged.

Today the GetPrimaryKeyQuery override in the JobRegister adapter creates a QueryFactory and selects JobRegisterFields.RecordId as an int? into a QueryEntity, filtered by Uid equal to the parsed surrogate key. Job, BankFeedAccount, Location, Card, JournalTransaction, PayrollCategory and BankFeedTransaction each carry a near-copy of the same body. They differ only in the fields class. I want a single generic helper in Common.Extensions, typed by entity class, that takes the Uid predicate and returns DynamicQuery<QueryEntity>.

I still pass the predicate in from each adapter rather than have the helper build it. That keeps the Uid parsing and the choice of field visible at each call site. The helper probably finds the RecordId field through the entity type, which is why each file needs the EntityClasses using. Files that no longer touch QueryFactory, such as PayrollCategory, can drop the FactoryClasses import. A test should check that the helper's query selects the same RecordId and applies the same Uid filter as the old code. It should also confirm that a bad surrogate key still makes Guid.Parse throw as before.